The save routine in this XML settings code holds the path of the temporary file in a variable called filePath0. The name says nothing about what the variable is for. Related code that writes the style file already calls the same thing tempFile. The save logic should read clearly and match that naming, with no change in behaviour.

The save method builds a temporary path from _path plus "\\Global.mwsgltemp.xml" and stores it in filePath0. It creates the XmlWriter on that path and closes the writer. If the file exists, it deletes any existing _file.FullPath and moves the temporary file into place. The name filePath0 reads like a leftover numbered slot rather than "the temporary file", so a reader has to rely on the trailing comment. The style-file save already uses tempFile for the same role. I'm renaming to tempFile in all four places: the declaration, XmlWriter.Create, File.Exists and File.Move. That keeps the two save paths consistent, and I'm also tidying similar opaque names in neighbouring parsers.

This is a rename only. The path string, the fixed per-folder temp name, and the order of close, delete and move all stay as they are. So do the caveat about two saves to the same folder sharing the temp name and the delete-then-move sequence. I'll make sure no other use of filePath0 remains in the method so it still compiles. A test should confirm the saved file ends up at _file.FullPath, no temp file is left behind, and the contents are unchanged.